Several make-scene test classes each keep their own copies of small scene-building helpers: empty nodes, sprite pictures, progress bars, scroll cells, and the canvas lookup. The copies have drifted. In one class "Child" makes a sprite picture, while elsewhere a similarly named helper makes an empty node. This makes the tests hard to read across files and easy to break. These tests should build their objects through one shared set of helpers with consistent meanings. The drink decoration test should also cover picking a spoon, which the drink version offers.

This test class defines three private builders. `Node` makes an empty GameObject under a parent at a local position. `Child` wraps `Node` and adds a `SpriteRenderer` and `DynamicAsset`, so here "Child" means a picture. `Cell` builds a UI cell prefab with `Image`, `DynamicAsset` and `BaseObject`. The tests also call `GameObject.Find("/Canvas").transform` wherever they need the canvas. The static `MakeScenes` class now offers `Child` as the empty node and `Picture` as the sprite-by-path, plus `Progress` and `Canvas`. I want this file to use those through `using static MakeScenes` and drop its local copies.

The main risk is the name swap. The old local `Child` becomes `Picture`, and the old `Node` becomes `Child`. If I only deleted the locals, every old `Child` call would still compile against the shared `Child` but silently lose its renderer and asset. So I go through each call site deliberately. Juice, lid, triggle, knife, body, handle-down, stream, stand, wrap box, tub, cream pictures, dials, points, gray layers, door, cake and the arrow prefab all become `Picture`. CupPlace, BlenderNode, Drink, Juice and Top under the drink, Decorations, milkshake, Recipe, and the tub's Top become `Child`. The `GetComponent<SpriteRenderer>()` and `DynamicAsset.url` reads later in these tests will catch any slip, because a missing component fails loudly.

The blender-crash layer built its progress bar by hand. It was a plain node holding a picture bar, a `Progress`, and a `UIEffect`, set inactive. I replace it with `MakeScenes.Progress("Progress", layer.transform)`. That gives a UI object under the layer with an `Image` bar, a `Progress`, and a slide effect, and leaves it hidden. That is not byte-for-byte the old shape. The bar is now a UI `Image` rather than a sprite, and the effect's direction is explicitly None. I'll check that the crash test still drives the bar the same way. I keep the call qualified as `MakeScenes.Progress`, and likewise `MakeScenes.Canvas`, so neither can be confused with the `Progress` component type under the static import. The local `Cell` goes too. The cup scroll view test probably resolves to a shared path-taking `Cell` now, so that call site needs a look.

I considered keeping the local helpers and only renaming them to match. That would still leave several copies to drift apart, which is the problem itself. Moving everything to one class fixes the meaning of each name once.

The drink decoration test only checks candy. The drink version's scene gives the decoration tables a spoon row and the type bar a spoon button. So in setup I append "spoon,1,6,3,spoon" to `m_decorationsStr` and "spoon,btn_spoon" to `m_commonTypeStr` on `DecorationConfig.Instance`. This uses LINQ `Append`, so the file needs `System.Linq`, which I should confirm is imported.

The test should tap the "spoon" entry in the type scroll content, then the third decoration item, and run a little over a second. After that it should pin down three things: `GameDatas.Instance.m_spoonIndex` is 2, the spoon tool's sprite texture is "decoration/spoon/3.png", and the decorations root still holds exactly one child. Picking a spoon should restyle the tool, not drop a new decoration. The existing next-button flow afterwards must still pass.